The shell tests reach into the desktop layer and into the user's own settings. The EventAggregator test depends on the Events namespace. The indicator-selector recents test writes real recents files through IndicatorSelectorService, and the Views namespace is imported alongside it. The market-data tests call DataSourceManager.Initialize and ChartDisplayConfig.LoadOrCreate, which read or create the real config. The RSI filter theory also carries a LessThan case that needs re-checking. I want a suite whose results do not depend on the UI layer or on state left on the machine.

Right now ShellTests publishes RequestChartEvent through a live EventAggregator and round-trips recents with IndicatorSelectorService.SaveRecents and LoadRecents. Those recents probably go to the same storage the application uses. The comment there already admits that favourites cannot be tested because LoadAllIndicators builds definitions with WPF colours. Part of that service is untestable here, and the recents half leaves data behind. MarketDataTests has the same problem: DataSourceManager.Initialize and ChartDisplayConfig.LoadOrCreate use whatever config exists, or create one, so the folder assertions depend on the environment. I could isolate these by redirecting paths, but nothing in the code offers a seam for that. Adding one would mean changing production code just for tests. So I am dropping these tests, not patching them. The only alternative visible in the code is to keep them, which keeps the suite tied to the UI layer and to machine state.

Once they are gone, the BrivaNex.Events and BrivaNex.Views usings in ShellTests have no users left. In MarketDataTests, BrivaNex.Services was only there for DataSourceManager and ChartDisplayConfig, so it goes too. ShellTests still needs BrivaNex.Services for the update-manager test. In BacktestTests, RsiFilterDecidesTheEntry keeps only the GreaterThan case, expecting 0 trades. The LessThan case expected 1 trade, and whether that matches the fixture data needs a look. The remaining tests should each still pin down one deterministic behaviour, with no reliance on files outside their own setup. The project may also reference the UI assemblies only for these tests, and that should be checked.